The hall and battle test suites pin details that are not the behaviour we mean to guarantee. These include when the red "Point" marker appears on the hall's Skill and Activity buttons, private state such as the role window's select-shake tweener, and the effect manager's in-use count. These assertions tie the suite to incidental presentation and internals, so any rework there breaks tests for reasons unrelated to gameplay. The suite should keep covering the real flows and stop asserting these details.

In this file, the `Hall` helper builds a "monk" account past the tutorial and logs it in. It accepts an optional `skills` list that becomes the account's `RoleSkills`. Only one test uses that option, `TheHallsSkillPointAsksTheNextLevelsPriceAndNoneAtTheTop`. It gives the account 550 gold, 如意横扫 at the top level 10 with two uses held, and 筋斗云 at level 5, whose next level costs 600. It then asserts that the Skill button shows `Num [Text "2"]` and no "Point". In effect it pins the exact rule for when the skill red point appears, which depends on level caps, next-level prices and held uses. That is the same kind of red-point detail the Activity test in the hall tests checks. We don't want the suite committed to that detail.

I'm deleting the test rather than loosening its assertions. A weaker version would still encode the red-point rule, just less precisely. Once it is gone, nothing uses the `skills` parameter, so I'm dropping it from `Hall` along with the `RoleSkills` assignment. I still need to search the project for any other caller that passes `skills:` before I narrow the signature. The remaining arguments, `gold`, `prefs` and `roles`, keep their defaults, so the other callers here are unaffected.

The same cleanup applies in the sibling files. The Activity red-point test goes. The double-tap role test stops reflecting into `m_selectTweener` and is renamed. It still checks that the role ends up checked and that `UserMgr.SelectRole` is 10001. The effect test drops the `GetUsingEffectCount` assertion and is renamed to match what it still covers: a second effect ID sharing a prefab gets its own instance. The remaining skill tests in this file should still pass without relying on the removed helper option.